In TopBar, the private field `currentGame` actually holds an index into `UINode`: it chooses between `OrigNode` and `SecondNode` depending on whether a mercenary is selected. The name misleads anyone reading the code. Rename it so it says what it stores, with no change in behaviour.

Right now the method checks `Profile.mercenary_current`. If it isn't -1, it stores `SecondNode` in `currentGame`; otherwise it stores `OrigNode`. It then deactivates both nodes, activates `UINode[currentGame]`, and replays the panel alpha tween from 1 to 1. The field never refers to a game. It is only ever used as an index into the `UINode` array, so `currentNode` matches how it is used and fits the existing `OrigNode`/`SecondNode` naming. This is the same sort of cleanup as renaming a vague `num` to `level` in the boss wave setup.

The field is private, so the rename stays inside this class. I need to change the declaration near the end of the class and every read and write in the node-switching method. I'll search the rest of TopBar for any other uses before compiling. Behaviour should be identical. A quick check should confirm that the correct node is still shown with and without a mercenary selected.